The data-class wrappers in the ElroLia namespace refer to framework types in two ways. Property signatures already use `global::System.Guid` and `global::System.DateTime`, but constructors and getter casts still write bare `System.Guid`, `System.DateTime` and `System.String`. If any type or namespace called `System` becomes visible from `ElroLia`, those bare references can resolve to the wrong thing and stop compiling. Every such reference in these wrappers should resolve unambiguously to the framework types, so the classes keep building however the surrounding namespaces grow.

Right now each wrapper, for example `AeXSWDStatus`, sets `_dataClassTypeGuid` in both constructors with `new System.Guid(...)`. Its getters unbox the result of `GetValue` with casts like `(System.Guid)` and `(System.DateTime)`. The property return types already say `global::System.Guid` and `global::System.DateTime`, so each class is inconsistent with itself. A bare `System.` reference is looked up starting from `ElroLia` and working outward. Any `System` symbol that ends up closer in scope would capture it. The `global::` form is immune to that.

The fix is to qualify every remaining reference with `global::`. The declarations already use that style, so the files end up uniform. A `using` alias or a `using System;` with short names would also work. But an alias still depends on name lookup, and switching styles would make the wrappers differ from the signatures beside them. The behaviour stays the same. The GUID strings do not change, the `GetValue` type tags and column keys (such as "Guid"/"AdvertisementId" and "DateTime"/"Time") do not change, and the setters stay empty. Unboxing still throws on a missing or differently typed value, as the comments say.

The same edit has to be made in the sibling wrappers: `AeXSWDStatusSummary` (including its `System.String` casts), `InventoryStatus`, `AeXOSResults`, `SWAuditResults`, `AeXSWWinzip`, `AeXSWNTResourceKit` and probably others. Then a search for leftover bare `System.` references is worth doing. A useful test is to compile the project with a dummy `ElroLia.System` type in place and confirm it still builds. A test should also check that each constructor still yields the same type GUID.